Downloading the shop's items fails quietly. If a listing page errors, the download keeps retrying that same page with no limit, so it can hang. If a detail batch errors, those items are simply left out, and the user ends up looking at an incomplete list with no warning. Any such failure should stop the download, report the error, and leave nothing partial stored or shown. Separately, category names are wrong for some items: a category whose ID appears inside a longer ID, such as 5 inside 15, gets listed too. Only exact ID matches should count.

The category lookup uses `sellerCids.Contains(t.Cid.ToString())` on the whole comma list, which is a plain substring test. So Cid 5 matches a list holding only 15 or 50. I'll split the list on commas and require one element to equal the Cid text. Empty pieces from leading or trailing commas, which the field probably has, can never equal a number's text, so they do no harm. If the list can contain spaces after commas, those pieces would now fail to match, and that is worth checking against real data. The output order still follows `sellerCatList`, and the comment should say so.

In the download, each page call sits in a try/catch that only calls `AppLog.WriteError`. On a listing page the catch leaves `pageNo` unchanged, so the `while (true)` loop asks for the same page forever. On the detail loop over `listNumIids`, the failed batch is dropped and the rest carry on. I could add a retry cap or collect the failed IDs, but neither gives the user an accurate list. Logging and then rethrowing keeps the log entry and ends the download before anything is stored. The two later catch blocks follow the same log-and-continue pattern, probably for other item lists, so they get the same `throw` to stay consistent. The comments describing the old retry and skip behaviour need updating.

The risk is in the callers. Whatever starts the download has to catch the exception, show it to the user, and not save or display a half-built list. I still need to check each caller. Tests should cover three things: a category string "15" does not pick up Cid 5; a server that fails on the first page makes the download raise instead of looping; and a failure in a detail batch leaves the stored items unchanged.